The receive header buffer m_in_array is sized with a hard-coded 10, and a trailing comment says it should be HEADER_SIZE. Both the field declaration and the reset path repeat that literal. If the header size ever changes, the buffer silently goes wrong. The size should follow the real header length.

Today m_in_array is allocated as new byte[10] in two places. One is its field declaration. The other is the reset path that rebuilds the receive scratch buffers, where the comment says they are made again with the same sizes as in the field declarations. Both carry a "//HEADER_SIZE" comment, so the intent is clear, but the constant itself is not used. I'm replacing both literals with HEADER_SIZE. That makes the two sites agree by construction rather than by comment, and it removes the comment that only restated the intent. I'm leaving m_tcp_read_buffer at 1024 because it has no named constant behind it.

This goes with the AVP-building code, which used to borrow CAENRFIDReader.HEADER_SIZE as the int AVP size. That code now uses its own AVP_HEADERSIZE + 4. After that, HEADER_SIZE means only the packet header, which is what m_in_array holds. I still need to check that HEADER_SIZE equals 10, so behaviour doesn't change, and that nothing else hard-codes 10 for header reads. A test should confirm that after a reset the header buffer's length still matches HEADER_SIZE, and that a full header is parsed correctly.